The native-memory helpers in the WWAN wrapper still use C++-style names: new4, delete, and deleteArray. deleteArray does exactly what delete does, and both end in Marshal.FreeHGlobal. The names suggest an array/scalar distinction that doesn't exist and don't read as C#. I want one clear allocate call and one free call used consistently by every struct wrapper, with no change in behavior.

Right now new4 calls Marshal.AllocHGlobal and zero-fills the block byte by byte. delete(void*) forwards to delete(nint), which frees only when the pointer isn't zero. Both deleteArray overloads just route back to delete. So the scalar/array split is only in the names. Callers choose between them by habit: the phonebook entry fields, the SMS header's mesgBuffer, the phonebook list's pbEntries, and the SMS params address buffers all use deleteArray. Those buffers all come from the same HGlobal path, so a single Free is correct for every case. I'll rename new4 to Allocate, rename both delete overloads to Free, and drop deleteArray entirely rather than keep it as an alias. An alias would leave the misleading distinction in place. StringToFixedLengthStringAnsi frees the old field before storing a new HGlobal ANSI string, and it has to switch to Free too.

Every caller across the wrapper classes needs updating: the constructors that allocate structs, the 28-byte trace allocations and their catch-block cleanup, and each Dispose path. Other files probably call these helpers as well and still need checking, because any leftover new4 or deleteArray reference will fail to compile. Behavior must stay identical. Free on a zero pointer stays a no-op, and Allocate still returns zeroed memory. A test should cover both points, plus a dispose of a mutable phonebook entry that owns a fields block.